The QuataTix view models still import controls from QuataTix.UI.Controls, and those controls now live in DravoNia.UI.Lite. The code needs to build against the shared library. This view model's preview should also fetch its thumbnail at the small size the library now names, not at the default size.

This view model imports QuataTix.UI.Controls for the control types it references. The shared types such as FlexViewboxLayout and EnsureSizePanel now come from DravoNia.UI.Lite. So I swap the namespace import here and in the sibling view models, and I retarget fully qualified references such as the designer's FlexViewboxLayout.Disabled. Aliasing the old namespace would only keep the split alive, so I don't do that. Files that also import QuataTix.UI.Transitions or ItemsControls probably collapse onto the same DravoNia.UI.Lite import. Whether every type they used exists there still needs a look.

The preview path calls CourseSession.GetAssetThumbnailFileAsync with ThumbnailSize.Default, and it now asks for ThumbnailSize.Small. A preview doesn't need the larger file. Elsewhere the enum names shift to Medium and MipmapLevel.Level400, so call sites need updating. A test should check that the preview still opens a readable stream at the smaller size and that cancellation still propagates through OpenReadAsync.